The car-driving test only places the match's car at a positive x coordinate (4, 1, 3). If positions lost their sign anywhere between chunk spawn, seat acceptance and the outgoing car update, the test would still pass. I want the same scenario to run with the car at a negative x, so it confirms the sign survives the whole round trip. Then a sign-handling regression fails the test instead of going unnoticed.

Today the test sends ChunkSpawned with car 0 at x = 4, y = 1, z = 3, and asserts that car.mainRig.position is within 0.01 of that point. It then sends SeatAccept with the same coordinates and reads the last CarUpdate that was sent. There it expects the local index byte, then a first float equal to 4 to one decimal place, then it skips the second float and requires the third to be greater than 5. Every value is positive, so a decoding or encoding path that drops or flips the sign of x would probably still produce 4 and pass. Using -4 for x is the smallest way to make that failure visible. I'd rather do that than write a new test, because this scenario already follows the car from spawn through seating to the update it emits.

The new value has to match everywhere or the test breaks for the wrong reason. That means the x written in ChunkSpawned, the expected vector in the mainRig distance check, the x written in SeatAccept, the expected first float of the CarUpdate, and the comment describing the chunk. The y of 1 and z of 3 stay as they are. So does the check that the third float exceeds 5, since driving should still move the car along z regardless of where it sits on x. The test should then pin down that a negative x comes back out unchanged, in both the spawned rig and the sent update.